Sending over an SSL connection can fail when a new send starts while the previous write on the same connection is still in progress, because the SSL stream accepts only one write at a time. Rapid consecutive sends on one SSL connection should complete in order instead of failing.

In the SSL branch of the send path, the code calls serverConnection.sslStream.BeginWrite for each message without checking whether an earlier BeginWrite on that connection has finished. SslStream does not allow concurrent writes, so two sends close together can make the second BeginWrite throw, or otherwise fail. The non-SSL branch starts its own asynchronous send and stays as it is. I want to serialize writes per connection. I'll store the last write's IAsyncResult on ServerConnection in a new resultWrite field, next to resultRead, resultConnect and resultAuthenticate. Before each BeginWrite I wait on that result's AsyncWaitHandle.

The check-then-begin has to happen under a lock on serverConnection, or two threads could both see the old write as finished and overlap. The wait is capped at 10000 ms. That matches how long a connection may hang while connecting, so a stuck write cannot block senders forever. The downside is that after the timeout, a write can still be issued while the previous one is in flight. The first send finds resultWrite null and skips the wait. A test should fire several quick sends on one SSL connection and check that none fail and all arrive in order.